In the level scene the number-key cheats do nothing, because the game's cheat powerup list is empty. Pressing 1 to 9 and 0 should give the powerups straight away: first the pickup kinds, then the crate kinds, up to ten in all. That lets testers and the tests reach a powerup without collecting it.

Today the level setup assigns an empty array to control.cheatPowerups. The game's number-key handling therefore has nothing to hand out, so the powerup tests have to call Collect with a name such as "small_enemies" or "wacky_controls". I will fill the list from the existing pickup list followed by the crate list and keep only the first ten, one per key from 1 through 9 and then 0. I build it from the lists the level already uses rather than writing a second hand-picked list, so the key order always follows the pickups. My guess from the tests is that small enemies sits fifth and wacky controls sixth, but I still need to confirm that order in the lists.

The small-enemies and wacky-controls tests will press Alpha5 and Alpha6 instead of collecting. They must still see runners at 0.65 scale and the cannon's aim turning the other way. That checks both that the keys reach the game and that keys 5 and 6 map to the right powerups.